Several test classes each declare their own private `Store` implementing `IGameContextController` so they can feed models without a server. These copies differ: some keep a list of setters per key and some keep only one. Tests should share a single fake store that behaves the same everywhere, so the copies stop drifting apart and new tests do not copy it again.

In this store test, `WithStore` builds a nested `Store` that keeps a list of setters per key. `UnregisterModel` removes from that list by indexing straight into the dictionary, and `Send` runs `ForEach` over the live list. Other test classes, such as the sandbox room, friend profile, power-up and order board tests, keep only one setter per key. They feed data by calling `Setters[key](...)` directly, and `UnregisterModel` drops the whole key. I will move a single shared test store into the test assembly and take the list-per-key behaviour, because several models can register under the same key. Tests then deliver data only through `Send`.

The shared store should ignore an unregister for a key it never saw. `Send` should iterate over a copy of the setters, so a setter that registers or unregisters during delivery does not break the loop. `Send` on an unknown key still throws, which is fine for tests. Each test class needs `Store` swapped for the shared type, `Setters[...]` calls turned into `Send`, and its now-unused `using` lines dropped. The existing tests should still pass unchanged.